The Double Angle Bolted/Welded report manager no longer builds against the current shared report utilities. Its calls that create report lines and set up the report viewer use argument names the library doesn't accept. It should compile again and still produce the same report: a 16pt bold heading for detailed reports, and 9pt plain messages when the report is empty or has no results.

Right now this manager builds each `ReportDataItem` with the named arguments `size:` and `bold:`. The constructor's parameters are now called `fontSize` and `useBold`, so those calls fail to bind. The `RDLCUtilities.SetReportViewer` call has the same problem: it passes `landscape: true, changeOrientation: true`, and those names don't match the current signature either. Other managers are being brought in line with the shared API at the same time. BoltedEndPlate drops `centerInTable`, and DoubleAngleBolted calls `RDLCUtilities.SetReportViewer` positionally.

For the data items, I keep named arguments and just rename them to `fontSize` and `useBold`. That keeps the 9 and 16 next to their meaning, which reads better than bare positional values. For the viewer, I pass only the items and the local report and let the shared default decide orientation. I still need to check that the default gives the landscape layout this report was asking for. If it doesn't, I should pass the flags positionally the way DoubleAngleBolted does.

Several other managers now pass `ViewFilter.Filter` to their base constructor. I should check whether this manager needs the same.

A test should cover three things:
- An empty report yields the single "The report is empty." line at 9pt, not bold.
- With no ports, the detailed section gives its 16pt bold heading followed by "No results exist".
- The viewer is set up in the expected orientation.